When an additional-charge row is saved from the employee information form, its final quantity is stored as a copy of the initial quantity and ignores what was sold. The final quantity should reflect the remaining stock, so that later reports and balances are correct.

Right now cant_final is filled by reading jsonCobros["cant_inicial"] again with the same null/empty guard. As a result, every saved row has cant_final equal to cant_inicial no matter what cant_vend holds. That is probably a copy-paste slip from the line above. The value that makes sense is the initial quantity minus the quantity sold. Both of those are already parsed a few lines earlier into gridcobroadicional.cant_inicial and gridcobroadicional.cant_vend, with the empty-string cases turned into 0. So I would compute from those fields rather than reading the JSON again or expecting the form to send a final value.

Both fields are int?, but the guards always assign a value. That means the subtraction never comes out null here. When both are empty the result is 0. Nothing here stops cant_vend from being larger than cant_inicial, so the result can be negative. Whether to clamp it is a separate decision I'm not making. A test should post cant_inicial 10 and cant_vend 3 and expect cant_final 7. It should also check that empty inputs give 0.